On Mono, rich text laid out through RichTextUtilities comes out wrong. Text such as a fraction word problem is not cut into lines of its cell's width, so its item ends up far too short. Line heights also come back as nothing useful. On Windows the same content wraps and measures correctly. The wanted outcome is that on Mono, wrapped rich text is split into the same lines and given a sensible height as on Windows, so that worksheets laid out under Mono keep their text inside its cell and do not overlap the content below.

The module measures text by loading RTF into hidden RichTextBox controls. GetLineHeight relies on the ContentsResized handler, raised while Rtf is loaded, to set m_lineHeight. The line finder steps down the left edge 5 pixels at a time and uses GetPositionFromCharIndex and line indices to find where each wrapped line starts. Under Mono several of these assumptions fail. A box without a handle places no characters at all, so it needs a CreateControl call before it is used. ContentsResized never fires, so both the height and the box size stay unset. Each trip through Rtf appends an empty paragraph. A selection that begins on a wrapped line reads back nothing.

I'd rather adapt the existing paths than swap the measuring technique. First, I create the handle up front in both the main layout routine and GetLineHeight. In GetLineHeight I reset m_lineHeight to 0 before setting Rtf. If it is still 0 afterward, no event arrived, and I fall back to SelectionFont.Height + 1. The existing ContentsResized path is left as it is. In the line finder I strip the trailing line feeds Mono added, doing the deletion with wrapping off. If the client height is 0 or less, I size the box from the Y position of the end of its text, plus one, doubled. Wrapping is turned on while the lines are found and turned back off at the end. That lets callers then read each line's selection from unwrapped text. The same handle fix belongs in the item code that measures character widths. There, the last-character check must compare against " " and not call Asc, because Mono returns the closing newline as empty text and Asc would fail on it.

One edge case is text with no trailing line feed, where the trim simply selects an empty range. A test should add the Fractions Addition word-problem activity and assert that every item is taller than three lines of the appearance font. That would catch text that failed to wrap.